When the WQL connection to a server fails, the manager logs the error and still returns itself unconnected, so callers cannot tell that anything went wrong. The failure should surface as an exception to the caller, with the log entry kept, so the caller can retry with another server name, such as a different form of the host name.

Today both connection paths swallow the exception. On the path that uses the Application Pool identity, WqlConnection.Connect(tmpServer) is wrapped in a catch that logs at Debug level and moves on. On the explicit-credentials path, used when _username and _password are both set, the catch only saves ex.Message into error, and the finally block logs success or failure. In both cases connectionResult stays false and the method carries on as if the call had worked. A caller that wants to try another server name has nothing to react to, short of probably checking some state afterwards.

The fix is to rethrow from each catch with a bare throw so the original stack trace is kept. I am not wrapping the exception or returning a flag. On the credentials path the finally block still runs before the exception propagates, so the failure log with the error text is still written. The comments above each call should be reworded to say the exception is rethrown. Callers of this method probably need a look, since they now have to handle the exception. A test should check that a failing Connect on either path throws and is still logged.